On the Restriction of Reliefs forms, leaving the applicant's or spouse's taxable income field recalculates using the old t computation value. The recalculated taxable income therefore lags one edit behind. Leaving the field should recalculate with the value just entered, on every tax-year form.

Today the Leave handler for txt_taxableincomeself_cy (and the spouse one) formats the text and calls calculate() first. Only after that does it copy the taxable income into txt_tcomputationself_cy and txt_taxableincome2anotapplyself_cy. So calculate reads the previous t and 2A-not-apply values, and txt_recalctaxableincome shows a stale result until something else triggers another pass. The fix is to copy both mirrors first and call calculate() last. I keep the handler as it is and only reorder it. Moving the copy into calculate itself might overwrite values the user sets elsewhere.

The same ordering bug probably sits in the other yearly Restriction of Reliefs forms. Some of them only mirror into tcomputation, so each one needs the same reorder, and the stale comment in one of them needs rewording. A test should create a return for each year, set taxable income to 100000 for self and spouse, and invoke OnLeave. With no s or y entered, it should then assert that the recalculated taxable income equals 100000.